Lua scripts cannot yet work with several C# types they need. These are the tween settings extension methods, `WJApplication`, the notch-screen `Side` enum, `WJSound2D.PlayingEffectInfo`, the downloader's `emState`, members inherited by `AssetBundleManager` from its generic base, the `WJUtils` review-status and Chartboost-location enums, the ad utilities' `ChartboostLevel`, `RenveVanHelper.ADS_FAILED`, and `MainApp.AppResInfo`. Their registrations are switched off, so scripts that use them by name get no generated binding. Scripts must be able to reach all of these through xLua's normal wrapped path, just as they reach `ABTestCsUtils.ABConfVersionType` and `SceneVariable` today.

The wrap-init methods hand xLua a `DelayWrapLoader` entry for each C# type that has a generated wrapper. xLua then binds that type the first time Lua touches it. In `wrapInit2`, `wrapInit3` and `wrapInit4`, a run of these entries is commented out. That covers `TweenSettingsExtensions`, `WJApplication`, `UGUIAnchorFitNotchScreen.Side`, `WJSound2D.PlayingEffectInfo`, `GameDownloader.emState`, the closed generic `AssetBundleBaseGameManager<AssetBundleManager>`, `WJUtils.ReviewStatus`, `WJUtils.ChartboostLocation`, `TORVILOR.WJAdUtils.ChartboostLevel`, `TORVILOR.RenveVanHelper.ADS_FAILED` and `MainApp.AppResInfo`. Only `ABConfVersionType` and `SceneVariable` are live nearby. So Lua access to the others does not go through a generated wrapper. At best it takes whatever fallback xLua has, and scripts that expect the wrapped behaviour do not get it.

The entries were probably off because the types they name did not compile in this project. That changes now. The nested enums `Side`, `emState`, `ChartboostLevel` and `ADS_FAILED` get real declarations, along with `PlayingEffectInfo`, `AppResInfo`, `AssetBundleManager` and its generic base, and the two new enums inside `WJUtils`. So I can turn the registrations back on. Each line references a `...Wrap.__Register` class, for example `WJApplicationWrap`, `UGUIAnchorFitNotchScreenSideWrap` and the long `AssetBundleBaseGameManager_1_..._Wrap`. I still need to check that every one of those wrapper classes exists and matches the member set of the new declarations. A wrapper generated against a richer type would not compile against these slimmer ones. I also need to confirm that `WJApplication` and the DOTween `TweenSettingsExtensions` resolve.

I could instead let reflection handle these types, or mark them and regenerate the whole file. The file's own comments settle the approach. They say nested types need entries separate from their outer classes. They say static extension classes are wrapped as static classes. They say a closed generic base is its own type to xLua, and its declared members get a wrapper only through its own entry. Reflection would skip the typed enum handling. Regenerating would touch far more than this need. So the smallest correct step is to enable exactly these entries. I leave the `Image.OriginVertical`, `Image.OriginHorizontal`, `RectTransform.Axis`, `GroupSelectType` and `DeerUIEventListener` entries out of this change.

A second piece goes with this. The enums get typed push helpers in the translator extensions: `PushUGUIAnchorFitNotchScreenSide`, `PushWJUtilsReviewStatus`, `PushWJUtilsChartboostLocation`, `PushLIBIIWJAdUtilsChartboostLevel`, `PushTORVILORRenveVanHelperADS_FAILED` and `PushAssetBundleBrowserAssetBundlePackerGameDownloaderemState`. The wrappers probably call these when they return enum values. Each helper only forwards to `translator.Push`. I should check whether matching typed getters or updaters are also expected, in the same file or elsewhere.

Two edge cases need care. The first is the generic base. `IsReady`, `WaitForLaunch`, `IsAssetExist` and the rest are declared on `AssetBundleBaseGameManager<T>`. Calling them on `AssetBundleManager.Instance` from Lua therefore depends on the base's entry, not only on the one for `AssetBundleManager`. I need to check separately that `AssetBundleManager` itself is registered. The second is `PlayingEffectInfo`, which is a class, not an enum. It has a parameterless constructor and a four-argument one, and its wrapper must expose both and its public fields. Some of the odd names, such as the `LIBII` prefix on the `ChartboostLevel` wrapper and helper, are unclear to me, but they only need to agree with the generated classes.

A test should create a `LuaEnv`, read a value such as `CS.UGUIAnchorFitNotchScreen.Side.Top`, and compare it with the C# value. It should do the same for `GameDownloader.emState.Completed`, `ADS_FAILED.Timeout`, `ReviewStatus.InReview`, `ChartboostLocation.HomeScreen` and `ChartboostLevel.LEVEL_RESUME`. It should build a `PlayingEffectInfo` with both constructors and read back `StartTime` and `KeyEffectId`. It should create an `AppResInfo` and set `version`. Finally, it should call `WaitForLaunch` and `IsAssetExist` on the manager instance and check that they answer false with no manifest present.